The authorization message classes still import the codec's Encodable.Utils namespace, which they do not need. They also spell out generic type arguments such as <int>, <int?> and <byte[]> on nearly every attribute visit and manipulate call, even though those types follow from the fields. The style is inconsistent too: in the per-attribute manipulate switch, one case spells out the type and its neighbours do not. This clutter gets in the way of reorganizing the codec namespaces. I want these classes free of that import and written in one consistent style, with encoding and decoding unchanged.

Right now this authorization message class has four paths over its five attributes: errorCode, authorizationTokenType, authorizationToken, authorizationExpiryInterval and authorizationType. ManipulateAttributes assigns each field from manip.manipulateAttribute. The per-id manipulate switch does the same for a single attribute. AccessAttributes and the per-id access switch pass each field to visitor.visitAttribute. Almost every one of these calls names its type argument explicitly: int for the error code, token type and expiry interval, byte[] for the token, and int? for the authorization type. The per-id manipulate switch already calls errorCode and the token without a type argument, so the file mixes both styles. The file also opens with a using for Encodable.Utils, and nothing it calls seems to need it.

The type arguments add nothing. Each call takes the field (or a cast of the field) as its first argument, so the compiler infers the same T the code names today. For the manipulate calls, the result is assigned straight back to a field of that same type. Dropping the arguments makes every call site look alike and keeps the file from depending on how the generic signatures are spelled. Removing the Utils import is the other half. The sibling authorization messages drop the same import, and the codec's loose helpers are moving into small classes in the Encodable namespace itself, so this file should compile against Encodable and the Schema alias alone.

I am keeping the explicit casts in the visit calls, such as (byte[]) and (int?). They are harmless, and they pin the inferred type exactly where a reader can see it. The alternative is to rewrite the calls around non-generic typed overloads. That would change far more than wording, and the code around it gives no reason to do so.

The main risk is overload resolution. If AttributeVisitor or AttributeManipulator has a non-generic overload whose parameter type matches exactly, for example one taking byte[] or IEncodable, C# prefers it over the inferred generic one once the explicit type argument is gone. The token calls are the candidate here. I need to check the visitor and manipulator signatures for a byte[] overload before trusting that behaviour stays the same. The nullable authorization type needs the same care: it must still infer as int? and not int, so that a missing optional value stays null. Since the field's own type is what drives the inference, that should hold.

Other call sites need the same treatment. The sibling authorization messages get their scalar manipulate calls cleaned up the same way. Collection calls such as manipulateAttribute<int>(d_producerEids, ...) probably have to keep their explicit element type, because the argument is a collection and T is the element type, so it may not be inferable. I will leave those alone. Any message file that still refers to something from Encodable.Utils must keep compiling once the import is gone. I need to go over the remaining generated messages for that.

A test should round-trip this message through encode and decode with all five attributes set, and again with authorizationType left null and an empty token. It should check that the field values and the encoded bytes match what the current code produces. Visiting by attribute id for each of the five ids should reach the same visitor overload as before. Any other id should still throw the ArgumentException that reads "Invalid attributeid: " followed by the id.